LazyImageDisplay ignores the alpha channel when it builds its texture from incoming pixel bytes. The first byte of each pixel is read and then dropped, so transparent or semi-transparent regions come out wrong. Images should keep their transparency when displayed.

Right now the loop in LazyImageDisplay walks processingPixel across the byte array four bytes at a time. It maps each pixel to x = index % width and y = index / width. It reads byteArray[processingPixel * 4] into b, then fills colorBuffer.r, g and b from the next three bytes scaled by 255. Nothing ever uses b. So colorBuffer's alpha is whatever it already holds, and every pixel gets that same alpha no matter what the source says.

The fix is to set colorBuffer.a from b / 255f before SetPixel, the same scaling used for the colour bytes, and to update the comment that calls the first byte unused. I could rename b or reorder the reads, but the layout is already alpha-first, so one assignment is the smallest change. I should probably check that the texture format and the material actually show alpha. A test should feed in a pixel whose first byte is 0 or 128 and expect alpha 0 or about 0.5, with RGB unchanged.